The test class for CachingStub0 defines its own private part-definition class so it can turn the cache's imports and exports tables into parts. The console host that lists the cache's parts needs the same thing, so the logic would end up written twice and could drift apart. I want one shared part definition that both the tests and the host use. It should keep the tables' definitions as they are handed over and report an empty imports list when a part has no imports table.

Today CachingStub0Tests nests a private sealed TablePart that derives from ComposablePartDefinition. Its constructor calls the exports table with itself and stores the result as an array. It does the same with the imports table, or stores an empty array when that table is null. ExportDefinitions and ImportDefinitions return those arrays, and CreatePart throws NotSupportedException. ReadParts sets CachingStub0.PartDefinitionFactory to build one of these. The new Program host also has to hand a part factory to the root stub's PartDefinitionFactory field by reflection. A private nested class in the test cannot be reached from there, so the type has to move out. I am moving it into a public top-level TablePartDefinition with the same behaviour. The only difference is that CreatePart now gives a message explaining that the model assembly is not available. I am not copying the class into the host, because then the tests would check a twin of the code rather than the code the host runs.

In the test file the change is small. The nested class goes away, and ReadParts builds a TablePartDefinition instead. The export and import factories stay exactly as they are. The null imports table case has to keep producing an empty, non-null ImportDefinitions. The existing tests that read parts should keep passing unchanged, and it would be worth one assertion that a part without an imports table reports no imports.